The shared launch utilities library has been renamed, and its namespace changed from AiTheacher.LaunchUtils to MelroRex.LaunchUtils. Separately, AddinService.Interface.CoreService is now a type rather than a namespace. This lesson view model still refers to the old names, so it no longer compiles. It needs to build against both updated references. Its behaviour, including the district/region search-range check, must stay the same.

The view model imports AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.Log. It also uses a fully qualified AiTheacher.LaunchUtils.EnumUtils.EnumToString call in the check that adds a region search range when the user is district-level or fselectDistrictFlag equals the region organization type. It imports AddinService.Interface.CoreService as a namespace. The utility library's namespace is now MelroRex.LaunchUtils, so every AiTheacher reference fails to resolve. I rename both imports and the fully qualified call to MelroRex. I could lean on the using directive and drop the qualification. I keep it fully qualified instead, because other code probably has its own EnumUtils and the qualification avoids ambiguity. CoreService is now a type, so a plain using no longer works, and I switch it to using static. That exposes its static and nested members the way the namespace import did. Whether a nested member now clashes with something already in scope still needs a look.

The same rename repeats across the other view models that use EnumUtils and Log. Every remaining AiTheacher reference and every plain CoreService import in the project should be searched out. A build is the main check. Beyond that, a test should confirm that the region string from EnumToString still matches fselectDistrictFlag, so the district search range still appears.